When exporting the combined score sheet to Excel, each student's scores from earlier exams are copied into their row by matching row position, not by who the student is. When an earlier exam has students in a different order, or has fewer or extra students, the numbers end up on the wrong person or are left out. Each student's historical scores should come from that student's own record in each exam's table.

Right now, in both export paths, the code loops over the students in ds.Tables[0]. For every earlier exam table dt it fills the exam-specific columns on the output row by reading dt.Rows[i][dcControl], guarded by dt.Rows.Count >= i + 1. That assumes row i in every exam table is the same student as row i in the main table. Nothing guarantees this. If a student is absent from one exam, every later row shifts. If the ordering is different, scores are silently attributed to the wrong student. The count guard only stops index errors. It does not stop mismatches.

The fix is to look the student up in dt by stid, using ds.Tables[0].Rows[i]["stid"]. I only copy the value when a matching row exists, and I take the first match. If there is no match, the cell stays empty, which is the honest result for a student who has no record in that exam. I'm using DataTable.Select with a quoted stid filter because it fits the surrounding DataTable code and needs no extra structures. Building a dictionary per table would be faster, but the datasets are probably class-sized. The same block appears in two places and both need the identical change. A stid containing a quote character would break the filter expression. I assume stids are plain identifiers, but that deserves a look. A test should cover an earlier exam whose rows are in a different order and that is missing a student, and check that each student gets their own scores.